The NoteManager script is hard to read because several names say nothing about what they hold. The field that sets which way the teacher walks is called a "flag". The reaction-to-code mapper is called helperCount, though it counts nothing. The coroutine that reverses the teacher is called shiftFlag, and temp1 or notetRef stand for note transforms throughout. Please give these clear, accurate names and drop the throwaway copies of list entries, so the script reads plainly. Gameplay, note layout, fading and teacher movement must behave exactly as they do now.

The script does a handful of distinct jobs. In Start it reads sentence lines in groups of four into table, turning each reaction line into an integer through helperCount. That method returns 1 to 6 for the first keyword found, checking Laugh, Agreement, Excitement, Confusion, Love and Anger in that order, and returns 99 when none match. Update moves the teacher by teacherFlag times velocityFactor, clamped between -350 and -100. When needed it starts shiftFlag, which waits 1.5 seconds, negates teacherFlag and clears switching. The note code reindexes storage, lays the notes out 175 units apart starting from y 265, and fades each note by comparing its x position with 0.75 of the screen width.

The trouble is entirely in naming. teacherFlag is not a boolean. It holds +1 or -1 and acts as a direction sign, as the existing comment already says, so teacherDirection fits. helperCount maps a reaction string to an emote code; the same table feeds EmoteAnimation, which takes an integer type. EmoteType names that result, and its parameter becomes reaction rather than str. shiftFlag reverses the teacher, so TurnTeacher describes it. notetRef looks like a typo and temp1 says nothing, so both become noteTransform wherever they hold a note's Transform.

In the three reindexing loops and in the delete loop, the code copies storage[i] into a local Note temp1 only to read one member from it once. Note is most likely a class, because entries are compared against null and hold a transformRef. Either way, reading the member straight from storage[i] gives the same result, so I can drop those locals rather than rename them. In NotePositionUpdate and the fade block, the local is read many times, so there I keep it and only rename it. I considered caching the repeated GetComponent and Find calls in the fade block as well. That would be a behaviour-neutral cleanup, but it widens the change, so I am keeping this pass to renames.

Scope matters because Unity resolves some names by string. StartCoroutine is called with the method reference, not a string, so renaming shiftFlag is checked by the compiler. helperCount and teacherFlag are private, so no other script can refer to them; that is clear from the declarations. What I still need to confirm is that nothing uses SendMessage or Invoke with the old method names as strings. A project-wide search for "shiftFlag" and "helperCount" will settle that. Serialized fields are untouched, because teacherDirection is private and not serialized, so scene data keeps its values.

Edge cases are unchanged. The null guards on storage[i] and transformRef stay in the reindexing loops. The delete loop still reads storage[i].UID without a null check, exactly as temp1.UID did before. The keyword order and the fallback of 99 stay as they are, and so do the clamp bounds and the 1.5-second wait.

Since this is a pure rename, the test is to confirm that behaviour is identical. For a sample of sentence lines, the emote codes stored in table should match before and after, including a line containing both "Love" and "Laugh", which must give 1. The teacher should still reverse after resting at each clamp. Deleting a note should still renumber the DragDropNoteHelper indices in order, and notes should still hide their text up to 0.75 of the screen width and show the paper icon instead.